The code-behind that finds the first staged waveform with a voltage of 0 and focuses its voltage text box uses unclear local names. The variables itemIsGLIDval and i do not say what they hold. A related window has the same problem with a RequestClose handler named after an "inline" dialog it no longer matches. The names should say what each thing is, so the focus logic is easier to read and maintain. Behaviour must not change.

The handler loops over StagingWaveformsItemsControl.Items. It gets each container through ItemContainerGenerator.ContainerFromIndex and casts it to a ContentPresenter. It keeps the first one whose StagingWaveformVM has Voltage == 0, and it ends the loop early by setting itemIdx to the item count. It then looks up "voltageTextBox" in that presenter's ContentTemplate. The logic is fine, but the names are not. itemIsGLIDval is unclear and does not say "the first item with zero voltage". A bare i for a DependencyObject reads like a loop index in a method that already has one, itemIdx.

I'll rename itemIsGLIDval to zeroVoltageItem and i to container. Both names state what they hold, and container matches the API it comes from. I'm leaving c and d alone: they are short-lived and their types make them clear. I'm keeping this a pure rename and not reworking the loop, for example with a break instead of the index trick. The loop also leaves c dereferenced without a null check, but changing that is a separate concern. I keep the existing comments, which already explain the early exit and the template lookup.

In the dialog window I'll rename InlineDialogVM_RequestClose to DialogVM_RequestClose. The subscribe, unsubscribe and method name all have to change together, or the -= no longer matches the += and the build breaks. The "voltageTextBox" string must stay the same, since the template names the element that way. There is no behaviour to test. It should compile, and a manual check that focus still lands on the zero-voltage box and the dialog still closes is enough.